The grid port rule settings can be created and edited, but a whole rule or individual rule lines cannot be removed. Users need a way to delete several rules at once, and to delete chosen lines of one rule. Deleting must not leave orphaned data behind: a rule's lines, its setting details, and the customer and shipping-order constraints that the lines point to should all go with it. Results should be reported per item, in the same form the setting-detail delete already uses, so one bad ID does not block the rest.

The service already handles creating and updating rules, rule lines and setting details. There is also a per-item delete for setting details, DeleteGridPortRuleSettingDetail. That method loops over the keys, collects a SyncResult with IS_OK "N" and the error for each one that fails, and commits once at the end if anything succeeded, adding a single "Y" result. Nothing like it exists for rules or for rule lines. That is the gap to fill. I'll copy that reporting shape exactly, so callers handle all three deletes the same way.

For deleting rules, I load every requested rule in one go with gridPortRuleRepository.GetByIDs. Then for each id I pick the matching entity and run CheckExist, so an unknown id throws inside the try and ends up as an "N" row with DATA_ID set. Next I load the rule's grid_port_rule_detail lines through GetGridPortQueryModel(id). The setting details (grid_port_rule_setting_detail) are matched with the same query model. I queue deletes for the constraints, the setting details, the lines and then the rule itself. Everything goes through the shared unitOfWork, and Commit is called only when at least one rule got through. If every id fails, nothing is committed and only "N" rows come back.

The constraints need a helper of their own, because both rule deletion and line deletion need them. Each line can carry a CUSTOMER_CONSTRAINT_ID and a SHIPPING_ORDER_CONSTRAINT_ID. I gather both from the given lines, drop empty values, make them distinct, and return early if there are none. Then I delete the matching constraints_detail rows and the constraints rows, using GetConstraninQueryModel for both. I'd rather do a filtered query per batch than walk each line's constraints one at a time. I'm not yet sure whether a constraint ID can be shared by lines of different rules. If it can, deleting it here would strip it from the other rule too, so that needs a look before I rely on this.

For deleting lines, I require the rule id and a non-empty list of LINE_IDs. I load the lines through InitGridPortRuleDetails and run the existing collection check, CheckGridPortRuleDetailExists, before the loop. Inside the loop, each line is picked out, checked with CheckGridPortRuleDetailExist, has its constraints removed, and is deleted. Failures report DATA_ID as the rule id and DATA_LINE_ID as the line id as a string. The commit and the "Y" row follow the same rule as before.

Two small line-id helpers belong here as well. GenerateLineId gives the next line number for the rule loaded by Init: GetGridPortRuleDetailMaxLineId plus 1, guarded with a null-conditional in case no rule is loaded. GetGridPortRuleSettingDetailMaxLineId takes the Max of LINE_ID over the rule's setting details and adds 1, treating an empty set as 0. Its detailLineId parameter is not used in the body. Its summary says ids stay unique across all of the rule's lines, but the query only reads setting details. I need to check where callers assign line ids before I trust that wording. The controllers or API layer probably need endpoints for the two deletes; that still needs a look.

Tests should pin down several cases. Deleting a rule leaves no lines, no setting details, and none of the constraints_detail or constraints rows referenced by its lines. A mix of existing and missing ids returns one "N" per missing id plus a single "Y", and the existing rules are removed. A batch of only missing ids commits nothing and returns no "Y". Deleting a line whose constraint ids are both empty deletes just the line. An empty id list is rejected up front by the require checks.